Nearly every UI test starts a notices server by hand and then points the phone's SNOW_STATUS_URL setting at it, repeating the same two lines in each test. Forgetting them would probably leave a run reaching for a real status endpoint. Each phone run should come with its own local notices server, already wired in and torn down with the run. Tests that care about the server should still be able to set its response and read its request count. This cuts boilerplate and keeps runs self-contained.

Today each test does the same thing. It creates a NoticesServer with using, creates a PhoneRun, and sets phone.Settings["SNOW_STATUS_URL"] to server.Url. Some tests only need the server so the app has something to fetch from. Others set Json or StatusCode, or assert on server.Requests, as the push tests in this file do with 2 and 1. PhoneRun already owns a per-run resource: its constructor puts a fresh preferences file in Settings, and Dispose deletes that file. A notices server fits the same pattern.

So PhoneRun gets a Server property holding a new NoticesServer. The constructor wires Server.Url into SNOW_STATUS_URL, and Dispose disposes the server before deleting the file. I prefer this to a shared fixture or a static helper. One server per run keeps request counts isolated. The LocateMe test creates two PhoneRuns that today share one server, and after this each gets its own. Tests that customise the server mutate phone.Server.Json or StatusCode before calling Run. That still works because the app only reads the server when it fetches. The SleepStopsThePoll test also no longer needs to set Json to an empty Notices(), which I expect is the server's default; that is worth confirming in NoticesServer.

In this file, the three tests drop their local server and the URL line. The request assertions move to phone.Server.Requests, and the other test files get the same cleanup. The existing assertions should keep pinning behaviour unchanged. The push test should still see exactly two fetches, the push-off test exactly one, and sleep/resume exactly two. That confirms the implicit server counts only that run's requests.